The data-layer test classes seed their fixture rows by hand. Each one builds a typed dataset, makes a new row, sets columns one at a time, adds the row and calls the adapter's Update. The same boilerplate is copied across the tax, category, item, lot and stock tests. That makes the setup long, and it hides which columns a test actually cares about. I want each seed row to be a single readable statement that names only the columns that matter, with the new key handed back for use in later steps.

In the stock tests, SaveDependencies creates an iCategoryDataSet row, updates it, then loops over "BOLT-1" and "NUT-2" to build iItem rows with description, type, inactive flag and CategoryID. It then reads the ItemIDs back by position into bolt and nut. The delete-with-tracking test builds an iInventoryItemTracking row just to set InventoryID. The pattern is the same every time: new row, column assignments, add, Update. The lot, category and tax tests repeat it, so the cause is plain duplication.

I'll use shared helpers. One takes an adapter, an empty dataset and name/value pairs, saves the row and returns its key. An item-specific one takes the ItemNo plus optional extra pairs. Writing a typed factory per table would keep compile-time column names, but it multiplies code, and the tests already index rows by column name. So a name/value helper matches how they are written now. The category key should come from the helper's return value, not from reading category.CategoryID off a retained row. Each item becomes its own save, so bolt and nut no longer depend on row order in a shared dataset. The old stock setup set ItemIsInactive to False explicitly. I have to check that the item helper or the column default leaves items active, or the stock tests may change meaning. The site and location code can stay as it is.

Other test files should move to the same helpers. The lot test will need a real site, location and inventory row behind its tracking row, which probably means the tracking table needs InventoryID. The existing assertions are the check: the delete-blocked exceptions and the row counts must behave exactly as before.